The private helper that produces the default tab name for new tag groups is called TabNameSerialize, but it does no serialization. It builds a localized default name and makes it unique among existing groups. The name should describe that behaviour so readers aren't misled.

Right now TabNameSerialize looks up the localized "Tab" string through LanguageProcessor.GetString. If no translation comes back it falls back to an empty string, and it then makes the result unique among existing groups. Its doc comment already says this. The word "Serialize" suggests converting to a stored or wire format, which is wrong, and anyone reading CreateTagGroup would guess wrong about what it passes to CreateTagGroupNamed. I'm renaming it to UniqueDefaultTabName, which says both what it returns and the uniqueness guarantee.

This is a pure rename with no change in behaviour. The method is private static, so the only callers live in this class. CreateTagGroup is the only caller visible here, and I'll search the class for any other use before finishing. The summary comment still fits and can stay. No new test is needed. The existing tests around CreateTagGroup defaulting and de-duplicating tab names should still pass unchanged.